The UI test helper makes failures hard to find. When a check inside a handled dialog fails, the error that gets reported is often a later one that only follows from it. A dialog handler that was set up but never used stays active and can answer a dialog in the next test. A print preview that fails to draw its page only shows a message box, so the page count still looks fine. A stuck UI thread times out without saying which form is open. Failures should point to their real cause, and tests should not affect each other.

Right now Run posts the work to the UI thread and waits for it. It keeps the exception from the work itself. It falls back to _dialogFailure only when the work threw nothing. OnDialog starts a Windows.Forms timer that polls every 50 ms for a visible form of type T. It runs the action on that form, and if the action throws, it stores the exception in _dialogFailure and closes the form. Two things go wrong with this. First, when an assertion fails inside a dialog, the form closes and the code after ShowDialog keeps going on state the test never set up. That code usually throws too, and its error wins, so the real cause is lost. Second, with nested dialogs, each failure overwrites the last one, so the outer failure replaces the inner one.

I want the first failure to be the one reported. In Run I will prefer _dialogFailure over the work's own exception. In the catch inside OnDialog I will only set _dialogFailure when it is still Nothing. The comment should say why: what fails after a dialog failure mostly follows from it. I will keep the work's exception when no dialog failed, so that case behaves as it does now.

Next is the timer that outlives its test. If a test registers a handler for a dialog that never appears, for example a message box that only shows on an error path, its timer keeps polling. It will then act on the first matching form in a later test, which gives confusing cross-test failures. So OnDialog will keep every timer it creates in a module-level list. At the end of the posted action in Run, I will dispose those timers and clear the list, before setting done. That runs on the UI thread, which is where these timers live. OnDialog and OnMessageBox will become functions that return the timer, so a caller can also drop a handler earlier.

PreviewPages needs that early drop. The print preview reports a failure in page drawing through a message box. Without a handler, that box would block, or the failure would pass unnoticed. So PreviewPages will register an OnMessageBox handler that answers OK and records the text. After print() returns, it disposes that handler so that no later message box in the same test is caught by it. If any text was recorded, it throws an InvalidOperationException with that text. That way a broken preview becomes a test failure instead of a page count that is merely off. The dispose has to come right after print() and not wait for the end of Run. The weapon tests, for example, call PreviewPages inside a dialog and then answer their own message boxes in the same Run.

The timeout path also gets a better message. When done is not set within two minutes, Run will list the types of the forms in Application.OpenForms and mark the visible ones as shown. Then the stuck dialog is named instead of guessed. This reads the collection from the waiting thread, not the UI thread. That seems acceptable for a diagnostic message, but it is worth keeping in mind.

The tests should pin down a few things. A failed assertion inside an OnDialog action must be the exception Run rethrows, even when the code after ShowDialog then throws. In nested dialogs, the inner failure must win. A handler whose dialog never appears must not answer a dialog in the next Run. A print preview whose page drawing throws must make PreviewPages fail with the reported text. I also still need to check where _dialogFailure is reset between runs, since the keep-the-first rule relies on it starting as Nothing each time.